The editor toolbar's drop-down tool menus show their options, but picking one does nothing. Choosing an option should run that menu's action for the chosen option, and only when the menu says the option can run right now, so drop-down tools actually work.

The toolbar's code-behind already handles some clicks, for example Hyperlink_Click, which fills an InsetHtmlEventArgs and inserts HTML unless a listener cancels. Nothing handles selection in a drop-down tool menu, though, so clicking an option is lost. I want one handler attached to the top menu item instead of one per option. The click routes up from the option's own item, so e.OriginalSource's DataContext should be the ToolMenuOption, and the sender's DataContext gives the IToolMenu. I then check CanExecute before calling Execute, so a disabled option does nothing.

Edge cases: clicking the top item itself, or a separator or other element that is not an option, must be ignored. The null checks handle that. The XAML probably needs updating to hook the handler onto the drop-down's top MenuItem, and that template still needs a look. A test should check that picking an option calls Execute once with that option, and not at all when CanExecute is false.